Each test that enters a custom game level repeats the same setup: it registers a scene and then appends a Level entry to GameManager's level list by hand. Some tests do this with LINQ Append and some build a List. This setup should live in one shared place so that every test registers extra levels the same way.

BootIntoBossArena currently calls EngineHost.AddScene with index 6 and the "BossArena" builder. It then takes GameManager.gameManager and reassigns m_gameLevels to itself plus a new Level with levelId 6, levelName "BossArena" and LevelType.Game, and only then calls MoveToLevel. The stage, sequence-kind, prison, player-mode and soldier tests repeat the same two steps, with small differences in how they grow the array. The scene index and the level id must stay in step, and with the code copied into each test that is easy to get wrong. So I'll add a TestGame.AddLevel(index, name, build) helper that does both steps and uses the index as the levelId.

The move itself stays out of the helper. SequenceKindsTests sets m_StartLevel instead of calling MoveToLevel, so each caller still picks how it enters the level. For the boss test, the RunUntil check on CurrentScene == "BossArena" is enough to show that registration still works.